The waveform data writer and reader disagree on what the 16-bit sample format is called. The writer selects it under a "signed int16" name but actually writes floats scaled into unsigned 16-bit values. The reader looks for a "Uint16" format. The row-size and parsing logic also sits under a reader-only name, even though the writer depends on it. I want one consistent naming that says "scaled unsigned 16-bit". Writer and reader must build together and agree on the on-disk layout, so waveforms written in 16-bit mode read back correctly.

Right now the writer switches on `HdDataFormat.SignedInt16` in two places. The first rewinds `variableSizeDataStreamPosition` by `indexToAvoidInDataWritting * sizeof(Int16)`. The second calls `HdHelper.SerializeFloatToScaledUInt16Array` with the scale range min and max and reports saturation. So the label says signed, but the encoding is a scaled unsigned value. The reader side branches on `Uint16` and calls `TryDeserializeScaledUInt16ToFloatArray`. The two names drift apart, and nothing in the code ties them to the same format. I'll rename the enum member to `ScaledUInt16` and switch every branch in writer, reader and options-preparation code to it. I'm not keeping aliases, because two names for one on-disk format is exactly the confusion I'm removing. The `sizeof(Int16)` arithmetic can stay: it is 2 bytes either way, matching the unsigned payload.

The row layout constants and parse routines currently live on `WaveformDataFileRowReader`. Yet the writer returns `WaveformDataFileRowReader.RowSize`. I'm moving callers to a shared `WaveformDataFileHelper` so writer and reader take the row size from one place. The `Resources` reference in the argument-type check is ambiguous after this reshuffle, so I'll qualify it as `Properties.Resources`.

One thing still needs a look: whether `HdDataFormat` is persisted as an integer in file headers. If it is, renaming is harmless only as long as the numeric values do not shift. Tests should do a write-then-read round trip in the scaled 16-bit format, including a saturating value and a nonzero `indexToAvoidInDataWritting`. They should also assert that the writer's returned row size equals the reader's `RowSize`.